Writing photo changes and bulk edits locks up the app. After I confirm, the progress dialog appears, but the screen freezes until the write finishes. If the write throws, it can hang for good, and the screen doesn't refresh cleanly afterwards. The search box on this screen also shows its suggestions with the wrong layout. Tapping an available item whose text contains more than one colon adds a truncated filter value. I want the UI to stay responsive during writes, errors to be reported, and the screen redrawn once the work ends.

Right now, both the photo-write branch and the EDIT_PHOTOS branch start a worker thread. That thread prepares a Looper, shows a ProgressDialog, calls BeginInvoke on the action, and then loops. The calling code then spins in a while(true) loop on the UI thread. On each pass it checks bPhotoWriteDone and sleeps with both SystemClock.Sleep(1500) and Thread.Sleep(1000). After that it aborts the thread, dismisses the progress and calls RenderScreen. So the main thread is blocked for the whole write, in steps of roughly two and a half seconds. If EndInvoke throws, or bPhotoWriteDone is never set, it never leaves the loop. Thread.Abort on a thread running Looper.Loop is also unreliable, and in the bulk branch it sits next to an explicit Looper.Quit.

I'd rather drive completion from the async callback than keep polling. Once EndInvoke returns, or throws, the callback posts work to the handler that belongs to the progress thread. That posted work dismisses the progress, quits that thread's Looper so Looper.Loop returns and the thread ends on its own, and then uses RunOnUiThread to call RenderScreen. This means the dialog is dismissed on the thread that showed it, the UI work runs on the UI thread, and no Abort is needed. Exceptions from EndInvoke get caught and logged on the UI thread with ex.LogIt(). The dialog is closed either way, because the post runs after the try/catch. mUserLocationHandler is used for the first branch and bulkHandler for the second. The same pattern fits the other screens that use this progress-thread approach, so I'll apply it there too.

One edge case: the handler has to exist before the callback fires. Each handler is probably created on the worker thread after Looper.Prepare, so that needs checking. If the action could finish before the handler is assigned, Post would hit a null reference. Also, bPhotoWriteDone may no longer be read anywhere in these branches once the polling goes, though other code may still set it.

Two unrelated fixes belong in this area. The search AutoCompleteTextView builds its ArrayAdapter with Resource.Drawable.icon_search_light as the item layout. That is a drawable, not a layout, so it should be Android.Resource.Layout.SimpleDropDownItem1Line, in line with the other screens. In lblAvailable_Click, the filter value comes from Text.Split(':')[0]. That cuts off values that themselves contain a colon. Taking everything before the last colon keeps the whole value and drops only the trailing count part.

For tests: a write should finish with the UI still responsive. The progress dialog should close, and RenderScreen should run once. A failing action should log its exception and still close the dialog. Tapping an item such as "a:b: 3" should add the filter value "a:b". The search dropdown should render its suggestions as text rows.